Copying the typed dataset c00_ds with Copy() or GetChanges(), or copying one of its typed tables, should give a copy whose typed table properties and typed rows work the same as on the source. Callers rely on these copies to read malzemeKodu, adet and similar fields.

Copy(), GetChanges() and DataTable.Copy() probably go through Clone(). That means the dataset and each typed DataTable need to override Clone() so the copy's cached fields get rebound. Those fields are the table references such as tabletblMalzemeBilgileri, and per table the column fields such as columnmalzemeKodu and columnadet. As things stand, the copy's typed properties and column accessors can point at nothing or at the source's objects instead of the copy's own. I'll add an InitVars method on the dataset that looks each table up by name in base.Tables and calls that table's InitVars. Each table's InitVars rebinds its columns from base.Columns. Every Clone override calls base.Clone() and then InitVars, and this has to be repeated for all seven tables, not just tblMalzemeBilgileri.

The test adds a typed row with malzemeKodu "KM3" and adet 4, then takes a dataset Copy, GetChanges and a table Copy. It checks that copy.tblMalzemeBilgileri is the same object as Tables["tblMalzemeBilgileri"]. It also checks that the first row of each result casts to tblMalzemeBilgileriRow and reads back the same values.